In MitaLia's Cria method, the local that holds the program's own folder is called retVal. That name says nothing about its contents and reads like a leftover return value. BrinoVel uses a different name for the same idea. The wanted outcome is one clear, shared name, so the code that builds the boletos path is easy to read and consistent across the two programs.

Cria takes AppDomain.CurrentDomain.BaseDirectory, adds a backslash if it does not already end with one, and stores the result in retVal. It then appends "boletos\" to get caminhoBoletos. The logic is fine, but retVal is misleading: it is never returned, and it is really the program's folder. On the BrinoVel side, the same folder computation is being renamed from caminhoDoGRStream to pastaDoPrograma, so I use pastaDoPrograma here as well. That way a reader finds the same concept under the same name in both executables.

This is purely a rename. I leave the hard-coded backslash alone, even though BrinoVel builds its path with Path.DirectorySeparatorChar because of Mono. Whether MitaLia should do the same is a separate question that would change behaviour, so it needs its own look. The rename is local, so only the later use in caminhoBoletos has to follow it. I would still search Cria for any other use of retVal. No new test is needed beyond checking that caminhoBoletos comes out identical.